Map objects have no way to be placed in a generation grid at a given cell and rotation, so copying one (which re-places the copy where the source sits) has nothing to call. Footprint cells not covered by an override should also default to Walkable rather than Open.

Copying a map object is meant to rerun placement using the source's grid, Position and Rotation, so the copy lands in the same grid. This class has no placement routine taking a MapGenerator, a Vector2Int cell and an EMapObjectRotation, so that call has nothing here to bind to. I'll add one that only stores the three values in mapGenerationGrid, Position and Rotation. I'm not adding validation or marking grid tiles as occupied. Anything that stamps the footprint into the grid belongs elsewhere and still needs a look. The copy passes the source grid with a null-forgiving operator, and the new routine does no null check, so a copy of an unplaced source simply carries a null grid.

Separately, defaultGridTile changes from EGridTile.Open to EGridTile.Walkable for footprint cells that no entry in gridTileOverrides covers. I need to confirm that Walkable exists in the enum and that consumers read the default as expected. A test should check that placement stores exactly the given grid, cell and rotation, that a copy ends up with the source's three values, and that a new object defaults to Walkable.